Spike positions reported in the spike list are off by one. Peak indices are converted to 0-based, but a spike's PointNumber comes out 1-based. A spike at 0-based point 150 is reported as 151. Spike point numbers should use the same 0-based indexing as peaks, so callers can index the data directly.

When the spike list is built from spikeArray, each Spike takes maxloc unchanged as its PointNumber, and a comment says this is done deliberately, unlike the peak indices. But maxloc is 1-based, like the peak locations the routine produces. The peak indices already subtract INDEX_ADJUSTMENT. So spikes and peaks end up on different index bases, and any caller that uses PointNumber to index into the y-array lands one point past the spike.

The fix is to subtract INDEX_ADJUSTMENT from maxloc, the same way it is done for peaks, and to rewrite the comment to match. I considered adding a separate constant or converting at each call site. Reusing INDEX_ADJUSTMENT keeps a single source of truth for the base offset. OriginalYValue and ReplaceYValue are unaffected. The existing test that expects a single spike at 151 has to expect 150. Its checks on the original and replaced heights stay as they are. Any other caller that compensated for the old 1-based value probably needs a look.